When a caller passes a bare table name instead of a SELECT statement, the query built around it uses square-bracket quoting. That fails on a database engine that only accepts standard SQL double-quoted identifiers. Bare table names should work there, including names that contain quote characters.

Right now, if commandTextOrTableName contains no "SELECT" (checked case-insensitively), the method treats the value as a table name. It builds SELECT * FROM [name], doubling any ']' so the name stays one identifier. Bracket quoting is a T-SQL/Access-style extension. The engine this helper runs against probably rejects it or treats it differently, so a bare table name likely goes into the error path. That path swallows the exception and simply returns false with a null table, so the failure is silent. Switching to ANSI double-quoted identifiers fixes this. The escaping rule moves with the quote character: embedded '"' becomes '""', and ']' no longer needs any handling.

I keep the existing detection heuristic and the swallow-errors behaviour as they are, and I update the comment to match. A test should check that a plain name, a name with spaces, and a name containing a double quote each load successfully. It should also check that a full SELECT statement is passed through unchanged.